Two actions on the signals screen fail. When the control signal name cell is left empty, or holds something other than text, finishing the edit throws instead of being accepted. In the settlement cycle signals group, context menu actions do nothing useful and can fail. The other groups apply such actions to the shift-selected rows of that group, or to every signal when nothing is selected. Settlement cycle signals should behave the same way, and the oscillography size warning should appear only once per action. Single-row clicks must keep working as they do now.

The cell edit handler reads grid column 1 with a hard cast to string and then reads its Length to decide whether to trim the name to Features.MaxControlSignalNameLength. An emptied cell gives a null value, so Length throws. A value of another type, such as DBNull, makes the cast itself throw. I will read the value with a soft cast and trim only when the result is a non-null string. Empty or non-text cells then pass through untouched, which is all this handler needs to do with them.

In the settlement cycle branch of the toggle logic, the code filters ImosList down to settlement signals and indexes the result with rowIndex. A context menu action arrives with row -1, so that index is out of range. The branch also only ever handles one signal. I will keep the filtered list and loop over a set chosen from rowIndex. A real row gives just that signal. For a menu action, I use the shift selection when CheckStatuses() is true and the current group is settlement cycle signals, mapping the shiftlist keys into the filtered list; otherwise I use every settlement signal. This probably matches how the other groups choose their targets, but I need to confirm that the shiftlist keys are indexes into this filtered list. A null list still exits early, and null entries are skipped.

Inside the loop, the isShift path can show the oversized oscillography slice message and switch Oscillography off. Without a stop, that would show one message box per signal, so I leave the loop after the first one. Signals after it then stay unchanged, which seems acceptable once the limit has been hit. Tests should cover an empty name cell, an over-long name being cut, a menu action with and without a shift selection in the settlement group, and a single-row click.